Renaming vehicle .dat files and their images in the editor fails badly when something goes wrong. If the source file cannot be read, the target folder does not exist, or the file cannot be written, nothing reports it: the edits seem saved but are not, or an unrelated crash appears. An image value with no extension, such as "plain", aborts the whole write. Saving a single vehicle also ignores write failures. I want every failed read, move or write reported to the user, with the grid edits kept so Save can be retried, and extensionless image values renamed cleanly.

In `ReadImages`, `FileManager.FileToLineArray` returns null when the file cannot be read, and the `foreach` over that result then throws a null reference error that says nothing about the file. In `WriteImages`, when `OriginalFileName` differs from `FileName` and the target directory is missing, the move is skipped silently, yet the code goes on to read `FileName`, which does not exist. At the end, the boolean from `LineArrayToFile` is thrown away, so a locked or read-only file looks like a successful save.

The image key handling has its own flaw. For `EmptyImage` and each `FreightImage[n]`, the extension is taken as element 1 of splitting the old value on its first '.', with a limit of 2. A value like "empty.0.0" gives ".0.0", which is fine, but a value with no dot gives a one-element array, so indexing throws and the rest of the file is never written. I want the extension appended only when the split yields two parts, and the new name written bare otherwise. The same fix applies to all nine branches. Folding them into a helper is tempting, but I'll keep the change narrow.

For reporting, I will throw rather than return a status. The method is already void, the callers are UI handlers, and exceptions carry a message the user can read. An unreadable source becomes an `IOException` naming the file. A missing target folder becomes a `DirectoryNotFoundException`, thrown before anything is moved or written, so the original file stays untouched. A failed final write becomes an `IOException` too. Since `DirectoryNotFoundException` derives from `IOException`, one catch in the UI covers all of them. `DatFile.Save` ignores `LineArrayToFile` the same way and gets the same check, so saving one vehicle reports failures too.

Two more details in the move branch. The PNG names are built with `Replace(".dat", ".png")`, which would also rewrite a ".dat" anywhere else in the path, such as in a folder name. `Path.ChangeExtension` touches only the real extension. And after a successful move, `OriginalFileName` still points at the old path. If the later write fails and the user presses Save again, the code would try to move a file that is already gone. Setting `OriginalFileName` to `FileName` right after the move makes a retry write in place. A failure after the move does leave the file renamed but not rewritten, and the retry then completes it.

The callers need changes as well. The images save path in the main form should catch `IOException`, show the message, and leave the grid alone so the edits survive for another Save. The vehicle save that calls `Vehicle.Save(lines)` needs the same catch, and each of those files needs `System.IO` imported. Other callers of `WriteImages` or `Save`, if any, probably need a look to see whether they should catch too.

Tests should cover these cases. The existing rename test gets a line "FreightImage[1][2]=plain" renamed to "newplain" and expects exactly that, with no trailing dot. A new test points `FileName` into a missing subfolder, expects `DirectoryNotFoundException`, and checks that the original file's lines are unchanged. It then holds the file open read-only with a `FileStream` and expects `IOException` from both `WriteImages` and `DatFile.Save`.